In this test, the reflective call that fetches abnormal recognition results from the internal database helper is written out twice: once to check the single ExamNoUnrecognized record, and again after pressing "重置" to check the list is empty. The duplication makes the test harder to read and easy to get out of sync if the lookup changes. Both checks should share one lookup, with the same assertions as today.

The test reaches into FENVIVIA.CardRecognizer.Util.AccessDbHelper through reflection. It gets the type, reads the static Instance property, calls QueryAbnormalResult and casts the result to List<RecognizeRecord>. That whole expression appears once right after the save, where I assert there is exactly one record with type ExamNoUnrecognized and the expected frontPath. It appears again after the reset button click, inside Assert.Empty. If the method name, instance accessor or cast ever changes, both copies have to be edited the same way.

I'll capture the lookup once as a local Func<List<RecognizeRecord>> named queryAbnormal and call it at both points. It has to be a deferred call rather than a cached list, because the second check must query the database again after the reset. A single cached result would only assert on stale data. The lambda captures db, which is already in scope for both uses. Nothing else changes: the assertions, their order and the reflection target stay the same, so the test should still pin down one abnormal record after the save and none after the reset.